The sampling forms pass a culture to `Utils.ToDouble` as an explicitly cast null, written `(CultureInfo)null`, in many places. They also cast Excel worksheet-function results to `double` where no cast is needed. This clutter makes the parsing calls harder to read and compare, and it draws analyzer warnings about redundant casts. The calls should read as plain `null`, with no cast, while parsing the same text to the same values and compiling to the same overloads as today.

Two calls in this form use the `(CultureInfo)null` form of the third argument to `ToDouble`. One parses `textBoxTolerableWrittenOffAmount` into `basicPrecision`, which is then divided by 100. The other parses `textBoxHighThreshold` in the check that refuses extraction when the typed interval is above `Math.Round(estimatedSamplingInterval, 2)`. The neighbouring fields pass `Utils.CultureInfo` instead, and I am leaving that difference alone. This is a tidy-up, not a change in which culture applies. The cast does nothing if overload resolution picks the same `ToDouble` method with a bare `null`, so I drop it. The other sampling forms get the same edit, and I also remove `(double)` casts on `WorksheetFunction.Sum` and `Max` results, which the compiler already handles.

The one risk is overload ambiguity. If `ToDouble` has another overload whose third parameter is a reference type unrelated to `CultureInfo`, a bare `null` would fail to compile or could bind to a different method. I still need to look at every `ToDouble` overload. That includes the call that uses the fully qualified `TeamMateVSTO.Model.Utils`, which is probably the same class as the short `Utils`, though I should confirm it. If an overload takes `IFormatProvider`, the more specific `CultureInfo` one should still win, but I want to confirm that rather than assume it. For the worksheet calls, I need to check that the interop return type already converts to `double` the way the cast did.

The build is the main check: no ambiguity errors, and each call binds to the same overload as before. A test should parse a few inputs through these fields, such as values with thousands separators, a leading sign and decimals. It should confirm the same `basicPrecision` and high-threshold results as before, including the boundary where the threshold equals the rounded interval and extraction is not refused.